In the group item edit dialog, choosing a bare toolbar in the sidebar combo box tears that toolbar off into a new toolbar group on the file the moment it is selected. The file changes even if the user picks something else afterwards or cancels the dialog. The tear-off should happen only when the user confirms the edit, and switching selections should leave no stray groups behind.

Right now the combo box selection handler sets `sidebar` from `comboBoxSidebar.SelectedItem` as a `ToolBarGroup`. If that cast fails and the item is a `ToolBar`, it calls `m_File.ToolBarGroups.TearOffToolBar(toolbar.ID)` on the spot and puts the returned group's ID into `editGroupItem.Item.SidebarGuid`. So every time the user clicks a bare toolbar, the file gets a new group. Cancelling doesn't undo it, and clicking through several toolbars probably leaves one orphan group per click. The problem is a side effect on the file during selection, when nothing should change until OK.

My plan is for the edit item wrapper to record the chosen toolbar in a new settable property, `SidebarToolBar`. I clear it at the top of each selection change so that a later pick of a group or of nothing wins. For a bare toolbar, `SidebarGuid` becomes `Guid.Empty` for now. In the Edit path after OK, next to where `i.ToolBar` is committed and before `ParentItem.ModifyItem`, I call `group.File.ToolBarGroups.TearOffToolBar` on it and set `SidebarGuid` to the torn group's ID when the result is non-null. If it returns null, the `Guid.Empty` set at selection time stays.

I considered tearing off and then deleting the group on cancel or reselect, but deferring is simpler and has no cleanup paths. It's worth checking whether other callers of this dialog also need to apply `SidebarToolBar`. Tests should cover three things: cancel after picking a toolbar adds no groups, switching toolbars then OK adds exactly one group, and picking an existing group never tears anything off.